The translate-options dialog builds file paths by gluing a folder and a file name together with a backslash. That only works where backslash is the directory separator. On other platforms, three things break. Validating the file picked by double-click fails, so valid template or database files are rejected as invalid. The selected source file is not found when it is copied. The temporary working copies in the temp folder get the wrong names. I want these paths to resolve correctly on every platform the application runs on, and to keep working on Windows, so translation can start from any of them.

In frmDL_TranslateOption, every path is built by concatenation with a literal "\". The double-click handler checks the selection with AppGeneral2.IsGaltaRio5Database(cmbFile.Text & "\" & selected item) and clears the selection if the check fails. The selection handler sets mSelectedFilePath from filepath & "\" & the selected item before it calls copy_file. In copy_file, gDL_xmlLanguage_file comes from gsFldrTemp & "\" & fi.Name for interface strings. gDL_newCopiedFile is set to gsFldrTemp & "\" & "Language_Temp.mdb" or "Language_Temp.tpl" for the other translation types. Where backslash is not a separator, each of these strings becomes one odd file name and not a path into the folder. The validity check then fails, and the copy and its target point at the wrong place.

I will switch the separator in these concatenations to "/". Windows file APIs accept a forward slash as a separator, and other platforms require it, so one literal covers both. Path.Combine or Path.DirectorySeparatorChar would also work. But the surrounding code consistently uses plain concatenation, and the same separator swap is being made in frmDL_SelectLanguage, frmDL_TranslateLanguage, FrmDL_NewLanguage and frmDL_InfoEdit. Keeping the same form across these forms makes the edit small and easy to review. The structure of each expression stays as it is, and only the separator changes.

Some edge cases need a look. If cmbFile.Text, filepath or gsFldrTemp already ends with a separator, the result has a doubled slash. That was true with backslashes too, and file systems generally tolerate it. These paths also travel outward: gDL_newCopiedFile and gDL_xmlLanguage_file are read by other forms, and set_values compares the selection against gdL_selectedFile. Any code that splits these values on "\" or compares them against backslash-built strings probably needs checking. frmDL_InfoEdit still builds its mdOrg.rtf and mdEdit.rtf paths with backslashes, and other call sites across the project still need a sweep.

A test should confirm three things. With a real folder containing a valid database or template, the double-click check accepts it and does not clear the selection. Selecting a file copies it, and gDL_newCopiedFile equals the temp folder plus "/Language_Temp.mdb" or "/Language_Temp.tpl" depending on the translation type. For interface strings, gDL_xmlLanguage_file points at the copied file in the temp folder. It should run on a non-Windows runtime and on Windows, so neither breaks.